The logger that the controller speech handlers write through has a meaningless name. Anyone reading the departure-request handlers, the VFR arrival and traffic code, or the frequency readback checks has to work out what that field is before the log calls make sense. I want the class logger to have a plain, descriptive name at every call site in these handlers. Nothing should change in what gets logged, which messages appear, or how the handlers behave. The aim is only to make the logging calls readable and easy to search for.

At the moment, HandleControllerDepartRequested and HandleDepartControllerReqReceived write their "Entering.", "Handling a request to departure control." and "Exiting. Request forwarded to appropriate departure station." messages through a field with an opaque hex-like name. The same name appears in other files across P2ADataLinq. That includes the VFR arrival and "Too close" traffic code, handleATCResponseSpeech with its frequency-match messages, the SID recommendation, and the flight plan's ActivateApproach_Internal failure message. The name gives no clue that the field is the class logger, which makes the logging hard to read and hard to grep.

I'll rename it to classLogger and update every reference in the same pass. The field is probably declared once and then used from the partial class files, so the declaration has to change together with every use. If even one call site is missed, the build breaks. I'm choosing a plain rename rather than adding a wrapper or a new logging helper, because the calls already have the right shape, such as Info(string) and Info(ex, ex.StackTrace). All I want to fix is readability. Every message string, including the event-marker GUIDs and the concatenated waypoint text, stays exactly as it is, so anything that parses the logs keeps working.

Other opaque names in these files, such as the traffic-target field and the speech-field dictionary, are out of scope and keep their names. There's no behaviour to test beyond a successful build. A solution-wide search should then confirm that no reference to the old identifier is left, including in the files I'm not editing directly. I'd also spot-check that one departure request still logs "Entering." as before.